When the user cancels the Save or Open file dialog, the handlers go ahead anyway with whatever is left in FileName, which is often the previous file. A save can then overwrite or delete a file the user never picked. Cancelling should simply abort the operation.

Three handlers call ShowDialog on saveFileDialog1 or openFileDialog1 and ignore what it returns. After that they read FileName. In the two save paths, a non-empty FileName that exists on disk leads into the "刪除檔案" (delete file) branch and then the write. The comment says an empty FileName means nothing is written. That only holds the first time. On later calls the dialog keeps the last chosen path, so a cancel deletes and rewrites that old file. In btn_Open_Click, a cancel reloads the last opened file without being asked.

The fix is to check the DialogResult and return unless it is OK. I prefer this over checking FileName, because the cause is the cancel itself and not an empty string. The existing empty-name and File.Exists checks stay as they are. Each save handler builds mystr before it shows the dialog, so returning early only throws away that string. A test should save once, then open the dialog again and cancel, and confirm the earlier file is untouched and unchanged. For open, cancelling after a prior open should leave the current data in place.